Editing terrain in the level editor leaves it looking and behaving wrong. Raising or lowering a polygon with levelling off flattens it to a single height instead of shifting its slope. Lowering ground to the deepest band still shows traces of the textures it had before. Lighting is broken: normals point downward, and on terrain that is not square some rows never get normals at all. Repeated edits also keep allocating new vertex buffers without releasing the old ones. Terrain edits should keep shape, texture and lighting consistent, and repeated editing should not leak graphics memory.

In AdjustPolygonHeight, when touchedHeight is false (the vertices were already level, or levelling is off), the code adds workingPoly.y to LowestHeight. It then writes that single value into every vertex of the polygon. That is correct only for an already flat polygon. A sloped one with levelling off probably gets flattened to its lowest height plus y. I want each vertex to move by y on its own, and LowestHeight to apply only when touchedHeight is set. A test can set three corners to 1, 2 and 3, raise by 1 without levelling, and expect 2, 3 and 4.

SetVertexNormals has its loop bounds swapped. z runs to width and x runs to length, but the index is x + z * width, so x should stop at width and z at length. On the intro terrain, which is 80 wide and 90 long, x overruns each row and wraps into the next. Rows past z = 80 are never visited. The interior check uses the same swapped bounds, so I fix both. The sign is also wrong. side1 runs along +Z and side2 along +X, and Z crossed with X points up. The leading minus gives downward normals that disagree with the ones SetTriangleBuffer sums. A test should walk every interior vertex, including rows beyond the width, and check that Normal.Y is positive and the length is 1.

In the texture weight setup, the branch for heights of -5 or below only sets W to 1. The other components keep whatever they held from an earlier setup. After the divide by the total, a vertex lowered since the last setup still blends in its old textures. Assigning the whole vector to (0, 0, 0, 1) makes that band depend on height alone. The other height bands should still get a look to confirm they assign every component.

SetVertexBuffer creates a new VertexBuffer on every call, and edits call it repeatedly. I dispose the existing buffer first when there is one. Disposing is better than reusing the buffer with SetData, because the vertex count can change and the null check covers the first call. Anything else holding the old buffer probably needs a check too.